Whenever the quiz starts a question or resets, a new 45-second timer starts, but the old timer is never stopped. Overlapping timers make the countdown run too fast or time out early. Each question should have exactly one timer that can be reliably stopped.

At present, Manager starts the countdown in several places: on first launch and later launches, when the next question is shown, and after the answers array is reset to -1. Each time it calls StartCoroutine with a TimerCoroutine(45) enumerator. Unity cannot stop a coroutine started that way by its method name; it needs the IEnumerator, the returned Coroutine handle, or StopAllCoroutines. The code probably tries to stop the timer with StopCoroutine("TimerCoroutine") somewhere, and that call does nothing for an enumerator-started coroutine. So old timers keep running alongside new ones.

I could store the Coroutine handle in a field and stop it before each restart. But starting by name matches a string-based stop with the fewest edits, so I use StartCoroutine("TimerCoroutine", 45) at every call site. The string form passes only one argument, which fits here. I still need to check that each stop call uses the same name, or uses StopAllCoroutines, and add a stop before any restart that lacks one. A test should show that moving to the next question leaves exactly one timer counting down from 45, and that stopping it really ends the countdown.